On ObjEventDelegate, drag events misbehave when only some handlers are set. If no press handler is assigned, the drag start point is never recorded. If no release handler is assigned, the drag-begin state never resets, so later presses never fire a drag begin again. Drag tracking should work whatever handlers are assigned.

Right now two pieces of drag bookkeeping sit inside optional-handler checks. In OnMouseDown, startPos is set to Input.mousePosition only when OnClickDown is non-null. In OnMouseUp, dragBeginState is cleared only when OnClickUp is non-null. A user who wires up OnDragBegin and OnDrag but not the click callbacks gets a stale startPos. They also get a dragBeginState that stays true after the first drag. From then on every later drag goes straight to OnDrag and never calls DragBegin. The existing comments even document this coupling as if it were intended.

The fix is to move both assignments outside their null checks. startPos is then recorded on every press, and dragBeginState is cleared on every release, before OnClickUp is optionally invoked. The click handlers keep firing exactly as before. I'll also reword the comments so they stop describing the old dependency. A test should press and release twice with only OnDragBegin assigned and check that DragBegin fires on both drags.